I need a single way to open a batch of files by full path and name, for example files dropped on the window or passed from elsewhere. Each file should open in the editor that matches its extension: HTML for .htm/.html, and likewise PHP, JSP, CSS, JavaScript and XML, with anything else opening as plain text. A file that is already open should be brought forward rather than opened twice. Every newly opened file should also show up under File › Récent, without duplicate entries, so users can find it again later.

The shared file helpers in Class_Fichier have no routine that takes a list of paths and opens them as documents, so each caller would have to repeat the editor choice and the recent-menu bookkeeping itself. I want one shared sub that takes two parallel arrays, paths and names, and for each index works out the folder by cutting the name and its separator off the end of the full path. That cut assumes names(i) really is the tail of paths(i) and that a separator sits before it. I rely on callers holding to that, and I state the pairing in the summary.

For each file I first ask Class_Application.Determiner_Si_Document_Deja_Ouvert with the folder, name, path and path & "_tmp". If it says no, I create the editor from the lowercased name. I test ".html" and ".htm" together, and ".js" separately from ".jsp", because EndsWith(".js") would not match ".jsp" but ordering still keeps it clear. The editor classes are different forms with the same members, so I hold the editor in an Object and set DossierFichier, NomFichier, NomCompletFichier, NomCompletTemporaireFichier, TabText and Text late bound. I also set NomDossierTemporaireFichier to a fresh Guid so that two files with the same name keep separate undo and redo folders under temp\edit. Adding a shared interface would be cleaner, but it would touch every editor. Late binding works the same as long as each class exposes those members, and that still needs a check against doc_Editeur_Texte and the others, along with ChargerFichier. I then call ChargerFichier and show the editor in Form1.DockPanel through a cast to WeifenLuo.WinFormsUI.DockContent.

For the recent menu I copy the shape Form1_Load probably builds from recent.xml: the name as Text, the full path as ToolTipText, and Form1.Ouvrir_Un_Fichier_Recent_Click as the handler. That handler has to be reachable from here, so I may need to widen its access. I compare tooltips, not text, against the path to spot duplicates, because two folders can hold files with the same name. Whether the menu gets saved back to recent.xml on exit needs a look, since I only add to the live menu here.

Any exception goes to Deboguer, following the file's usual pattern. One failure then stops the remaining files, which I accept for now. Tests should cover: each extension mapping, including uppercase names and an unknown extension falling back to text; no second editor when the file is already open; exactly one recent entry after opening the same path twice; and two same-named files from different folders producing two entries and distinct temp folders.